The BestmixDomainType catalogue no longer sits among the Norrorel-style enums. It has moved to its own namespace next to the other domain type definitions. The filter control view model factory still refers to it under the old enum namespace, so the client no longer builds. I want the factory to follow the type to its new home, with no change in behaviour. Recipes, products, rations, ingredients, product masters, labels, samples and product communications must each still get their own filter controls. Other domain types must still get none.

The factory picks an IFilterControlHelper by switching on domainType.Name. Each arm compares against nameof of a fully qualified member such as Bestmix.Domain.NorrorelEnums.BestmixDomainType.Recipe. It then builds the matching helper: RecipeFilterControlHelper, ProductFilterControlHelper and so on. Some helpers get the ApiClient.ListObjectCache and the filterContext. Others get only the view model. PackagingMaterial is matched by a plain string literal, not by nameof, so the move does not touch that arm. With BestmixDomainType now declared in Bestmix.Domain.DomainTypes, every one of those qualified nameof expressions names a type that no longer exists there, and compilation fails.

The fix is to requalify each of the eight nameof arguments as Bestmix.Domain.DomainTypes.BestmixDomainType. nameof yields only the final identifier, such as "Recipe" or "ProductCommunication". The constant each arm compares against is therefore exactly what it was, and the dispatch keeps its behaviour. I could add a using directive and shorten the references instead. However, the file spells the namespace out in full on purpose, probably to avoid a clash with another BestmixDomainType or a helper of the same short name. So I keep the fully qualified form and change only the namespace segment. A type alias would add indirection for no gain.

Elsewhere the same move shows up. The new tests import Bestmix.Domain.DomainTypes for BestmixDomainType.Ingredient.Name. They still import Bestmix.Domain.NorrorelEnums for things like BestmixAmountBase, so only the domain type catalogue moved and the rest of that namespace stays. Any other file that qualifies BestmixDomainType by the old namespace, or relies on a using of NorrorelEnums to reach it, needs the same update. I should search the whole solution for those references rather than trust the build of this one project.

There is nothing to test at runtime beyond confirming the mapping is unchanged. A useful check would feed each of the eight domain type names into the factory and assert the helper type it builds. It should also assert that PackagingMaterial still gets its helper and that an unlisted name still yields no control. That pins down that the requalified names still resolve to the same strings.